The colour scale class that draws a result map's legend exposes its text size and its drawing method under opaque names (rlft and cqjd). Callers and tests can't tell what they do without reading the body. Give them descriptive names so the legend's API reads plainly.

The mplo class draws the legend: colour bands from Maximum at the top to Minimum at the bottom, with values at each band edge. It uses a font whose pixel size comes from a property called rlft (default 10, clamped to at least 1 when the font is built). The drawing entry point is cqjd(Graphics, width, height). The doc comment even has to say "a font of rlft pixels", which explains nothing. I'm renaming the property to TextHeight, matching its existing summary "Text height in pixels", and the method to Draw. I'm leaving the class name mplo alone to keep the change small, though it is just as unclear.

This is a pure rename, so behaviour stays identical. Every caller has to move with it. The panel paint handler sets the text height to a twentieth of the panel height and then calls the draw method. The view test asserts the text height equals scale.Height / 20 and checks the band pixel colours. Those assertions just need the new name. Any other references elsewhere in the project still need a look.